When a glass ball or light that is already hanging is replaced through AddGlassBall or AddLight, the branch keeps the old item's weight as well as the new one. Branches then sag more with each swap. Replacing a decoration should leave only the new item's weight on the branch.

The existing test hangs a ball and a light and checks that the branch's added mass rises by 0.015. Replacing either one through AddGlassBall or AddLight probably adds the new weight to the branch spring without first taking off what the previous decoration put there, so the mass keeps growing. The fix is to have each add call subtract the old item's weight from the branch before applying the new one. That keeps the branch's added mass equal to what currently hangs on it. Rebuilding the branch's whole mass from its decorations on each change would also work, but it does more than this needs.

The test should replace the ball at 0.02 and the light at 0.03, then check that the branch's added mass is 0.05 over the base to five decimal places, not 0.05 plus the earlier 0.015. It should also pin that the springs of the ball and the light keep an additionalMass of zero, so that the weight sits only on the branch.